Creating a fresh fish to fill the pool currently routes it through the normal removal path and temporarily flips the "removing all characters" state to do so. A newly made fish should simply be stored as a dead, pooled fish named after its type, leaving that removal state untouched.

Right now, after instantiating a fish and parenting it under this transform, the creation code saves IsRemovingAllCharacter, forces it to false, calls RemoveCharacter on the new fish, then restores the flag. The only reason is to reach RemoveCharacter's else branch, which renames the object via SetGameObjectName using its FishType and adds it to myCharacters if it isn't already there. That treats a fish that never played as a removed one, runs any other removal work RemoveCharacter does, and briefly changes a shared flag that other code may read in the meantime. Overriding the flag is the wrong tool here.

I'll move the rename-and-add step into its own private helper, called from both RemoveCharacter's else branch and the creation code. The new fish gets IsAlive set to false explicitly, since that was probably a side effect it got from RemoveCharacter before; what else that method did for the fish still needs a look. A test should check that a freshly created fish is dead, carries its type's name, sits in myCharacters exactly once, and that IsRemovingAllCharacter never changes during creation, including while a full removal is in progress.